Two of the error handlers in the regression add-in end each `MessageBox.Show` call with a stray extra semicolon, which leaves an empty statement. Please tidy these up so the code reads cleanly. The messages users see and the way errors are handled should not change.

Inside the catch blocks for IndexOutOfRangeException and InvalidCastException, each MessageBox.Show call ends with a doubled semicolon. The second semicolon is an empty statement. It does nothing at runtime, but it is clutter and may draw an analyzer warning. The fix is to drop the extra semicolon in both places and leave the message strings exactly as they are, odd wording like "3th" included. Rewording the text is a separate concern, and changing it here would mix a user-visible change into a pure cleanup.

I also want to check the FormatException handler and any other catch blocks in this file for the same doubled semicolon, so the cleanup is consistent. Behaviour stays identical, so there is nothing new for a test to cover. Building the project and confirming the same dialogs still appear for bad selections is enough.